On the form, the small browse button beside the Tatuk template database path does nothing when clicked. Users need to pick the template database file through a file dialog, the same way they already can for the result database. Today there is no way to set that path from this button.

The designer code creates btnBrowseTatukTemplateDB with its name, size and tab index, but no Click event is wired to it, so pressing it has no effect. The result database browse button already follows a simple pattern. Its handler shows ofdResultDataBase and, when the dialog returns OK, writes the chosen FileName into lblResultDataBase. The template database has a matching dialog, ofdTatukTemplateDataBase, and a matching label, lblTatukTemplateDB, so the pieces exist and only the link between them is missing.

I'll subscribe a new click handler in InitializeComponent next to the button's other properties. The handler mirrors the result database one, using the template dialog and label. I'm keeping it as a separate handler instead of a shared, parameterized one so it matches the existing style. If the user cancels the dialog, the label stays unchanged. A check should confirm that clicking the button opens the dialog and that choosing a file updates lblTatukTemplateDB.